Each client service, such as the person, report, paper, land, tax-module and third-party clients, declares its interface in the same file as its sealed implementation. Code that only needs the contract, for mocking, DI registration or sharing with other projects, must still reference the implementation. The interfaces should live apart from the HTTP clients, and every member signature should stay the same so that callers keep working.

Right now the file declares IPersonService just above PersonService. The interface has nine members: GetAllPersons, GetPersonById, GetPersonByCnp, the two AddPerson overloads (with and without unitId), EditPerson, DeletePerson, SoftDeletePerson and SyncPersonAddresses. PersonService extends CoreService and implements it. Because the contract and the client share a file, anything that wants the contract also pulls in the HTTP client. I'll take the interface out of this file and keep PersonService declared as implementing IPersonService. The definition has to exist elsewhere with exactly the same signatures, including both AddPerson overloads and the default CancellationToken parameters, or the class stops compiling. I'm adding a using for MelviLin.Models.User, probably because the relocated contract or the user types now resolve from that namespace. Once the interface is gone, the summary about currentUser and unitId not being sent sits on the class, which still fits.

The same move applies to IReportService, IPaperService, ILandService, ITaxModuleService and IThirdPartyService, and IThirdPartyService's doc comment on Resolve should go along with it. I would rather not just add a new interface next to the old one, because two declarations of IPersonService would be ambiguous. The DI registrations and any mocks in other files still need a look so they resolve the interfaces from their new home. A test should confirm that each service type can still be assigned to its interface and that registrations still resolve.